The private helper that takes the Wi-Fi lock in the media playback service is misspelled as "Aquire". The same misspelling appears in the label passed to exception logging. It should be spelled "Acquire" so the code reads correctly and logged errors show the right method name.

In the namespace News.Droid.Services, the method AquireWifiLock is called while playback is starting, right after UpdatePlaybackState moves to Buffering. Its catch block reports failures through App.ExceptionDescription with TAG and the literal "AquireWifiLock". The typo therefore shows up in two places: the identifier and the logged label. Fixing only the identifier would make the log disagree with the code and make searching logs harder. I am renaming the method to AcquireWifiLock and updating the logging string and the call site to match.

The method is private, so the only callers are inside this class. The one call shown is in the buffering path. I should still search the class for any other reference to the old name, because a leftover one would fail to compile. Behaviour does not change. No test needs to pin anything down beyond a successful build. Any log filters that match on the old label would need updating, and that still needs a check.